The deep-clone helper in ProjectGenerator breaks on several kinds of object graph. When a type cannot be created uninitialized, the helper copies the object's fields onto itself, when it should just hand back the original reference. A null weak-reference field throws while cloning. Cloned dictionaries and sets drop a custom comparer, such as case-insensitive keys, so lookups in the copy act differently from the source. Queues and stacks cannot be cloned at all, because they have no Add method. Cloning should give an independent copy that behaves like the source for all of these.

Right now the clone routine tries FormatterServices.GetUninitializedObject on the value's type. If that throws, the catch only has a comment, and execution falls through to Apply(val, newVal, constructCollection: true) with newVal still set to the source. The object then gets its own fields copied back onto it, which is pointless and risky for collections. The catch says it defaults to a reference copy, so the fix is to return newVal there. In the field-copy loop, the weakReference branch casts the field value and reads .Target with no check, so a null WeakReference field throws. I'll read the field first and write null back when it is null.

For collections, the uninitialized destination has a constructor invoked on it, preferring the (int) capacity overload. That loses any comparer the source was built with. I'll look for a public Comparer property. If it exists and there is a constructor taking (int, comparer type), I'll invoke that with fromCollection.Count and the source's comparer, and otherwise fall back to the capacity constructor. I'm keying on the property type rather than hardcoding IEqualityComparer<T>, so a sorted collection exposing an IComparer<T> should probably get the same treatment, though that needs a check.

When there is no dictionary, the add step looks up only "Add". Queue and Stack have none. Enqueue works directly since order is kept. A stack enumerates from top to bottom, so pushing in that order would flip it; for Push I'll reverse the source enumeration before iterating. This assumes fromIter is the enumerator the add loop actually uses, which I need to confirm. Tests should cover: a case-insensitive Dictionary<string,…> clone still finding keys regardless of case; a Stack keeping its Peek and pop order; a Queue keeping FIFO order; a null WeakReference field; and a type that cannot be created uninitialized coming back as the same reference.